When a charging station's charge is added or drained, the bar fill and the visible segments are computed against the configured MaxCharge. This makes them disagree with the Update postfix when MaxCharge isn't 100. The bar should always show the total as a percent of a full bar, the same way Update does.

Today AddCharge clamps the new total to 0..max, where max is Mathf.Max(1, Plugin.MaxCharge.Value). It then writes ChargeFloat as after / max. The Update postfix treats the total as a percent of a full bar, with MaxCharge only acting as a cap. So with MaxCharge at 200 and a total of 100, AddCharge writes 0.5 and the bar would show half full, while the postfix's percent view probably treats 100 as full. The two paths fight, and the bar jumps depending on which one ran last.

I'll keep max for clamping and divide by 100f for the normalized value, so MaxCharge caps the total but is not 1.0. I'll also reword the comments. The Max(1, …) guard no longer protects a division; it only mirrors the postfix's cap. Above 100 the normalized value exceeds 1, so I still need to check how the segment code after this handles that. A test should pin down that with MaxCharge 200 and a total of 100 the float is 1.0, and that with MaxCharge 100 the behaviour stays as it is now.